The system manager no longer builds because the factory output-format lookup is now indexed by integer, not by `VideoMode`. An output with no active raster must still pick up the factory 2048x1556p30 format for its connector before it is set as aux.

When `SourceConfigurationReturn` reports `HActive` or `VActive` as zero, the code looks up the factory formats for that connector and indexes the result directly with `VideoMode.VM_2048x1556_30_P`. It then copies that format into `oca` before calling `SetAsAux`. The collection that `GetFactoryOutputFormats` returns is probably now indexed by `int`. C# does not convert an enum to an integer implicitly, so that call site fails to compile. The test callers hit the same error for their 2160p50 and HDMI lookups, and they fix it with an explicit `(int)` cast.

I could add a `VideoMode` overload to the indexer, but casting at the call site keeps this code the same as the other callers. The cast assumes the enum's numeric value is the key the collection expects, and I still need to confirm that. The null-conditional index behaves as before: if a connector has no factory formats, `CopyFrom` gets null, and I don't change that here. A test should check that an output with a zero dimension ends up with the 2048x1556p30 format before `SetAsAux` runs.